Several views pick their UI text (month and day choices in the schedule and calendar pickers, menu headers, confirmation prompts and titles) through a bare `Resources` name. As the string tables are being merged into the single table under `SyveTor.StringTables`, that bare name is probably ambiguous or resolves to the wrong class. The build can break, or the pickers can show the wrong text. Every view should get these strings from the shared string table, with the same keys and the same texts as before.

This file builds two lookup dictionaries for the pickers. The month one maps 255 to "*", 1 through 12 to the month names, 13 to "odd" and 14 to "even". The day one fills numbered days in a loop using the invariant culture, then adds 32 for the last day, 33 for odd and 34 for even. All the labels except "*" and the day numbers come from an unqualified `Resources`. The event timestamp labels (OffNormal, Fault, Normal) now live in `SyveTor.StringTables.Resources` rather than a separate `EventTimeStamps` table. So that class is becoming the one home for display strings. Inside `SyveTor.Views`, a bare `Resources` probably binds to another type of the same name, perhaps a project-level one, or is ambiguous. I should check which one it actually hits.

I qualify each reference as `StringTables.Resources`. Inside the `SyveTor` namespace tree that resolves to `SyveTor.StringTables.Resources` without a new using directive. A using alias, like the existing `PropertyLabel` alias in the model code, would also work. But an explicit qualifier at each call site reads plainly, and a later using cannot silently change what it means. The same edit has to go through the other views too: the zoom menu header, the note-delete prompt title that uses `ProductName`, and the schedule tab-switch and delete prompts. The keys and values in the dictionaries stay exactly as they are. Only where the strings are looked up changes.

A test should pin down that the month dictionary still has 255 and 1 through 14. The day dictionary should keep its looped numeric entries plus 32 to 34. Each label should equal the matching `SyveTor.StringTables.Resources` property under a fixed UI culture, and odd and even should give the same text in both dictionaries. Beyond that, a clean build with no ambiguous-reference errors is the main check.